Clearing an I/O mapping's symbol tag doesn't work. When an empty or whitespace symbol is passed to UpdateSymbolIOMappingDic, the naming rule checks reject it, so the tag is never cleared. Users need to blank a symbol to remove a tag. Other symbols should still be validated as before.

Right now UpdateSymbolIOMappingDic runs DataHandling.CheckTagVariableRule and then CheckTagRule on the symbol before anything else. It returns false if either fails. An empty or whitespace string is probably not a valid tag name under those rules, so a clear request never gets to the branch that clears the tag. The doc comment even says clearing only happens "if both rule checks accept it first", which is the behaviour that blocks users. I'll guard both checks with string.IsNullOrWhiteSpace so blank symbols skip validation. I won't loosen the rule functions themselves, because they are probably used elsewhere where a blank name should still fail.

The key-existence check still applies to a blank symbol. So does the later duplicate check, and I need to confirm that step doesn't treat empty as a duplicate of other cleared entries. Tests should check that a blank or whitespace symbol clears an existing key and returns true, that an unknown key still returns false, and that an invalid non-empty symbol is still rejected.